Stopping the cut-energy start and time-out animations does not actually cancel them. The pending routines keep running, so the start animation can still switch itself off later, and the time-out can still report the score through the end callback after it was stopped. A stopped time-out can also leave the game running in slow motion. Stopping either animation should fully cancel it and leave normal game speed.

PlayStartAni and PlayTimeOutAni start their coroutines by passing the enumerator, but StopStartAni and StopTimeOutAni call StopCoroutine with a string. Unity only stops a coroutine by name if it was started by name, so these stop calls do nothing. The existing comment in StopStartAni even admits this. I could keep the Coroutine handles in fields and stop those. But starting by name is the smallest fix and matches the stop calls already there. StartCoroutine with a name accepts a single argument, which is enough to pass playTimeOut.

Once the stop really works, there is a trap. CoPlayTimeOutAni calls StopTimeOutAni at its end, which would now kill the coroutine before it invokes m_onEnd. So inside the coroutine I only deactivate m_aniTimeOut. Because StopTimeOutAni can now interrupt the routine partway through, it must also undo the slow motion. The routine probably sets Time.timeScale to m_timeScale, so I reset it to 1 only when it still equals m_timeScale, leaving other scale changes alone. A test should check three things. Stopping mid time-out must not fire m_onEnd. It must restore timeScale. A full run must still fire m_onEnd once.